The settings interface hands back fiscal devices only as a raw DataTable, and callers cannot get currencies or price levels through it at all. Settings screens need these dictionaries as simple id/name/key records. The interface should also be disposable, so callers can release it cleanly.

Today IUstawienia returns DataTables for everything, including LadowanieUrzadzenFiskalnych. That makes every consumer pick columns by name, and those column names differ by table. For fiscal devices they are "ID", "name" and "seriaID". I want the dictionary-style loaders to return List<Record> with Id, Name and SKU. So LadowanieUrzadzenFiskalnych changes its return type, and two new members join it: LadowanieWalut, and LadowaniePoziomowCen taking a bool for automatic levels. I'm also making the interface inherit IDisposable. Adding usings for System and System.Collections.Generic covers that and List<T>.

In SettingsRepository, a partial class can hold a shared helper that maps a DataTable to records given the id, name and SKU column names. Null Id becomes a null int and null text becomes empty. Dispose only drops the reference to Conn and does not close the connection, since Conn belongs to the caller. Every caller of LadowanieUrzadzenFiskalnych that expects a DataTable still needs a look and an update. Tests should pin the null handling and which columns map to Name and SKU.